Audit results and operation types are compared and assigned as bare integers across the apply-list, out-order and in-order services, for example `AuditResult == 1` for approved, `== 2` for rejected, and `OpType = 1`. A reader has to guess what each number means, and a mistaken literal compiles without any error. These spots should state their meaning by name, and stored values and behaviour must stay exactly as they are.

In ApplyListService, auto-approval sets `apply.AuditResult = 1`, and the manual audit path decides `ApplyStatus.Passed` vs `Rejected` by checking `AuditResult == 1`. The outbound record is built with `OpType = 1`. OutOrderService's `CreateWorkflowRecord` and InOrderService's search for the last rejected signature (`AuditResult == 2`) use the same kind of magic numbers. A comment already explains that "1 means passed and any other value means rejected", which shows the numbers need explaining. I'll use the existing named members `AuditResult.Agreed`, `AuditResult.Reject` and `OpType.Manual`, cast to int at each use. I won't retype the `AuditResult`/`OpType` properties to the enums, because that would touch entity mapping and persistence. Casting keeps the stored ints and every comparison identical, provided `Agreed` is 1, `Reject` is 2 and `Manual` is 1. I still need to check those enum values. `OutTo = 1` is left alone for now, since I'm not sure a matching enum exists.

Edge case: any non-1 result, including 0 or unknown values, must still count as rejected, and the equality check keeps that. Other files probably hold the same literals and need the same sweep. Tests should pin down that auto-approval stores 1 and passes, that `AuditResult` 2 gives `Rejected`, and that the outbound `OpType` stays 1.